The player test classes each keep their own copies of the same helpers: the lines for dropping, scoring and trashing a choco, the flattening of line groups, repetition, reading shown texts, coin counting, the way back to the table, and a run that fails on a logged exception. The copies have already drifted apart, for example in how a shown text's path is given and how a repeat is written. I want one shared set that every test uses, written the same way everywhere. The info page's check belongs with the table-entry test, not the popup tests.

Today the table tests carry a private toolkit. Play flattens a mix of strings and string sequences into typed lines, Times repeats a group of lines, CountCoins trashes up to n coins and Coins counts how many touches found one by looking for "touch: need two object paths". Texts reads every value shown at a path, but it silently prefixes the game UI root. BackToTable taps the title's start button and then the lobby's, and Run wraps PlayerRun.Run with an assertion that no "Exception" shows up. The popup tests keep a near copy of much of this. Their Texts takes the full path and their Times takes a plain array, not params. The save tests define yet another Gain, and there the coin path is not quoted.

I move all of this into PlayerRun and pull it in with a static using. PlayerRun.Run now accepts strings and sequences of strings directly and flattens them through Lines. RunClean is Run plus the exception check, so every test starts with new PlayerRun().RunClean(...), or run.RunClean(...) when one player is run twice. Drop, Gain, Trash, NoCoinLeft, Times, CountCoins, Coins, Texts and BackToTable probably go there as well, along with a TitleStart constant that BackToTable can use. I could make each test class inherit a base class instead, but PlayerRun already owns ToTable, InfoOk and the save editing. A static import keeps call sites as short as they are now, with no inheritance.

The one real choice is the shape of Texts. I am keeping the full-path form, because the popup and save tests read paths outside the game scene UI, such as the popup anim and the alert popup. So every call in the table tests gains an explicit "UI +". That is noisy, but it means the helper no longer hides anything. The places that built arrays by hand, with Concat or Append followed by ToArray, become Lines(Times(...), "wait 1") or Lines(Times(...), "wait 2"), and they produce the same lines as before. The time bomb and choco box tests keep their own Reward and GainOf helpers, because those are local to this class. Popup becomes a constant so Reward can be built from it.

The popup tests' info-page test reappears as part of the first table test. ToTable already ends with a show, the info Ok and a wait. I add a second show before counting coins, so that test's coin, level and score texts now each appear twice, with the same values. The InfoPopup Items text ("Choco 50   Cacao 0\nShake 3   Choco Box 0") must appear exactly once. That proves the page was there at the first show and that Ok closed it, which is what the removed popup test checked with its two shows. The popup class's header comment drops "info" to match.

Edge cases: the extra show must not shift the coin count. CountCoins(31) still follows it, and Coins still expects 30. Tests that index into Texts, such as the ones using [1], Skip(1) or Where(i != 2), do not change in this class, because the show sequence there stays the same. The save tests' Alert and LobbyLevel constants drop their trailing ": " so they can go through the shared Texts. Their Gain now uses the quoted form, and I still need to check that the player accepts both the quoted and the unquoted form.

What the tests should pin down is unchanged behaviour under the new helpers. Every table and popup test should still pass with the same expected values. The merged entry test should show the info page in the first show only. Any "Exception" in the output should keep failing a run, since RunClean is to replace the per-class Run wrappers.